When the EULA is declined, the main window is disposed. A later tray click then opens a new main window in the same process. The licence entry screen, the licence check and the IP loopback handler should act on that new, live window. Today they can pick up a stale one.

Several places find the main window with Application.OpenForms("Form1"): LicenceCheck before it closes and disposes it, ClsIpLoopback before it shows it, and FrmLicenceEntry when it reads and sets the licence. A lookup by name probably returns the first Form1 in the collection. Once an earlier window has been declined, that can be an older, disposed or closing instance rather than the one the user just opened. The licence screen would then read the licence of the wrong window, and LicenceCheck could close the wrong form. I'll change every one of these lookups to the same rule: the last Form1 in OpenForms that is not disposed. Picking the newest live instance fits the one-window-at-a-time lifecycle better than tracking a shared reference by hand.

The test should pin down the whole sequence. First it disposes a first-run form. It then shows a Form1, declines the EULA and checks that this window is disposed. Next it shows a fresh Form1 in the same process, accepts the EULA, and checks that the dialogs answered are the EULA and then the licence entry. Finally it checks the status the licence entry showed, which should be "Absent". For that, the Dialogs helper needs to record the status label of the licence entry it answers. Driving the test through Show() rather than Initalize() exercises the path a tray click really takes.